The debug console runs a typed command at every keystroke, so typing "help" fills the log history with partial entries. It also takes logs from any thread, so a background log can touch the history and the input text off the main thread. A command should become one history entry only when its edit ends, and worker-thread logs should leave the console alone. A list reset, as after a camera move, should also keep the chosen label.

Console subscribes OnLogEvent to Application.logMessageReceivedThreaded, so a log from a worker thread reaches m_logHistory and the UI text off the main thread. OnInputField_OnValueChanged only returns early on an empty value, so each character typed probably gets logged as its own command. My plan is to switch to logMessageReceived in both the subscribe and unsubscribe paths. I also want to add an onEndEdit listener in the init path, remove it when the console is disabled, and return early while m_inputField.isFocused. That way a value-changed call from any existing wiring does nothing mid-edit. I keep the empty-value return so that clearing the field doesn't run a second time. Since onEndEdit also fires when focus is lost, deactivating the field should commit the command.

In the test I type "help" one character at a time with the field active, then deactivate it. I check that the history entries at indices 1 and 2 are "hello" and "help", and that the field is cleared. I also log from a joined thread and assert that the message never reaches the history. Separately, I call ResetGUI on the list before stepping and assert that "Green" is still drawn. The fix for that lives in other code, which still needs a look.